Local variable names across the function classes in Sytaria.Functions are vague or mechanical. Examples are `obj` for the value returned by OccOrVar and names like `sDBVariableDisplayWrapper` that just repeat the type. That makes the logic harder to read and review. Rename them to short names that say what they hold, with no change in behaviour.

In this function, the result of OccOrVar(m_var, var) sits in a local called `obj`. The code checks its runtime type name against "ArrayList", and accepts an ArrayList only if the variable is MULTIPLE. It then casts it to int for SIMPLE, skipping int.MinValue, or iterates it as an ArrayList for MULTIPLE, adding items to m_variable.currentValue. The name `obj` says nothing about its role, so I'm calling it `value`. I'm applying the same rename to the sibling that sums into dResult. Elsewhere I'm shortening type-echo names to `wrapper`, `variable`, `arithm` and `function`.

This is a pure rename. The casts, the NA checks, the "ArrayList" type-name comparison and the switch branches all stay exactly as they are. I have to make sure `value` does not shadow or collide with any other identifier in scope. It is not a C# keyword outside set, add and remove accessors, but I should check it is used inside a method and not inside such an accessor. Tests should confirm the outputs are unchanged for SIMPLE with int.MinValue and for MULTIPLE ArrayList inputs.